The group-ordering code and the future/live events result builder in this DAL class still use the old group fields (LevelId, Title) and a separate private sports-parsing helper. They should follow the current GroupsContainer fields and the shared GetSports parsing path, so ordering and sports parsing match the rest of the manager.

Right now the container rebuilds `this.d` from its values sorted by LevelId and then Title, keys it by Id, and numbers LocalOrder from zero in that order. Elsewhere, groups are already ordered by `Order` and keyed by `Id`, so this class should sort by `Order` with `Name` as the tie-breaker. Items with equal Order and Name keep their relative order from `this.d.Values`, since the LINQ sort is stable. A duplicate Id still makes ToDictionary throw, as it does today. The comment above the sort still says LevelId and Title and needs checking.

`d` gets its sports dictionary from `this.h(args)`. The sports parsing now lives in `GetSports`, which takes `BaseApiCallCompletedEventArgs` and returns `GetSportsCompletedEventArgs`, and the websocket path already reads its `.Reply`. I'll do the same here rather than keep a second parser. This probably needs `ApiCallCompletedEventArgs` to derive from the base type, which I should confirm. `h` may then be unused, and that is worth a look.

`d` still passes `args.Error` rather than the result's own error, so a parse failure caught inside `GetSports` is not added to it. Tests should pin down that LocalOrder follows Order, then Name, and that `d` returns GetSports' sports together with `args.Error`.